When the date picker's day list first opens, the highlighted day does not match the control's selected date. Also, when a chosen date falls before StartDate and gets clamped, the rest of the selection logic still uses the unclamped date. The visible selection should always reflect the effective selected date.

During initialisation, weekListView and dayListView get their item sources, and dayListView is built from SelectedDate. The initial highlight, though, comes from InitSelectedDate(this.tmpView). tmpView is a separate field whose meaning and value at this point I can't be sure of, so the highlight can drift from the list it sits in. Passing this.SelectedDate makes the highlight use the same date that built the list. The DayListView_SelectionChanged handler is only attached after that call, so the initial selection still doesn't trigger it.

In the clamping branch, when resDate.Date is earlier than StartDate.Value.Date, SelectedDate is set to StartDate.Value but resDate keeps the out-of-range value. Whatever follows the branch and reads resDate would then work with a date before the start. Assigning StartDate.Value to both in one chained assignment keeps them in step. The else branch probably has a matching end-date check that needs a look. Tests should cover the initial highlight equalling SelectedDate and a pre-start pick ending on StartDate.